The vault key cache does nothing off Windows. Storing a pair's master key depends on DPAPI, so on Linux or macOS it fails and returns false. Runs that should open the vault from the cached key then have no key to use. Scheduled or agent runs for vault pairs on those platforms cannot proceed after the password has been given once. The cache should work on every platform: once the key is stored for a pair, later runs in the same process should unlock the vault without asking for the password again. On Windows, behaviour should stay as it is.

Today `Store` exports the master key and passes it to `ProtectedData.Protect` with per-pair entropy and CurrentUser scope, then writes the blob to the file `PathFor(pairId)` returns. Off Windows that call is unsupported, so the doc comment's "DPAPI is unavailable" case is the normal outcome there. `Exists` and `TryUnlock` only look at the file, so nothing is ever found. A test that stores a key and then runs the pair through a `CachedVaultKeySource` cannot pass on a non-Windows machine.

No portable equivalent of DPAPI sits close at hand. The simplest way to keep the contract is to hold the key in memory for the life of the process when not on Windows. I'll use a static `ConcurrentDictionary` keyed by the same cache-file path, compared ordinally. Different cache directories then stay separate, and separate `VaultKeyCache` instances over one directory see the same entries. `Store` keeps a clone so the caller disposing or zeroing its copy doesn't wipe the cached one. `Exists` checks the file or the memory entry. `TryUnlock` tries memory first and goes through `Vault.TryUnlockWithMasterKey`. The removal path zeroes the bytes as it drops them and still deletes the file and descriptor. The obvious limit is that nothing survives a process restart off Windows, which the doc comment should say.

There is a second need. A vault pair should open its vault only once per run, but `EnsureTargetStore` never records `_targetStoreRoot` for a local root. Its reuse check also requires a non-null `_targetStore`, which local roots never have, so the vault is probably reopened each time. That check needs to accept a local root that matches the recorded one. The test should assert that the key source is asked exactly once during a password run. Then, after storing the key in the cache, a second run using only the cached source should succeed and write the new file with the vault suffix.